Several local variables and parameters in the WellaFen code have cryptic or placeholder names: zeInc in the song export loop, gA for the parsed generation address, intFadr in the hex conversion helper, toto in the color combo box draw handler, and p1 to p5 on the player thread callback. Give them names that say what they hold, so the code reads clearly and is easier to maintain, with no change in behaviour.

In this file the export loop writes each element of generatedSong through the BinaryWriter, counting with zeInc. The address TextChanged handler stores ConvertTextTo16BitsNumber's result in gA. If gA is negative it shows invalidAddressLabel and disables okButton. Otherwise it hides the label, enables the button and copies the value into _generationAddress. The converter parses hex into intFadr, and on any exception it returns -1. None of these names tells a reader what the value is. I am renaming them to index, generationAddress and address. generationAddress sits next to the field _generationAddress, but the underscore keeps the two apart, and the local is the value about to be committed. I am leaving the logic alone. The bound zeInc < generatedSong.Count(), the < 0 check and the -1 fallback all stay exactly as they are.

The same cleanup runs through the companion files. toto in ColorComboBox_DrawItem becomes index, and the bounds test on it stays the same. The player callback's p1 through p5 get names that follow the usual multimedia callback shape: id, msg, user, param1, param2. Its signature keeps five ints, so whatever delegate it is bound to should still match, but that is worth a look. In the MidiIn wrapper, the ternary that returns MMSYSERR_NOERROR when errorCode equals it, and errorCode otherwise, always yields errorCode. Returning errorCode directly is the same thing. No new tests are needed. The existing build and a run that exports a song and edits the address field should behave exactly as before.